Some local variables in the map overview editor panel have unclear, inconsistent names. Two loops that unlink a region from its neighbours' exit lists use `other_one`, and a neighbour lookup during the breadth-first walk over the current map's regions uses `regionInfo_1`. These names say little about what the value holds, and they break the camelCase style used elsewhere in the class. The variables should have descriptive, consistent names so the exit-cleanup and neighbour-traversal logic is easier to read and maintain. Behaviour must not change.

In two places the panel walks `regionInfo.ExitInfoList`. For each exit it fetches the region on the other side through `MapModel.GetRegionInfo` and then iterates that region's `ExitInfoList` backwards. Every entry whose `RegionID` equals `uIRegion.RegionID` is removed. The variable inside the loop there is `other_one`. In a third place, a queue-driven walk over the current map skips exits that point to another location or to an already visited region. It then looks up the neighbouring `RegionInfo` as `regionInfo_1` and enqueues its coordinate. None of this logic is wrong. The names just hide intent. `other_one` reads as "another one of something", when the value is an exit belonging to the neighbouring region. `regionInfo_1` looks like a clash-avoidance suffix next to the outer `regionInfo`.

I'll rename `other_one` to `otherExit`, which pairs with `other` and `exitInfo`, and `regionInfo_1` to `neighbourInfo`, because it is the region adjacent to the one being expanded. Neither new name shadows anything in its enclosing scope as far as these blocks go, though I should still check the surrounding method bodies for a local with the same name. Pulling the duplicated exit-unlinking loop into a helper would be a reasonable follow-up. I'm keeping this change to names only so it stays trivially reviewable.

All three variables are block-local `var` or typed locals, so no other file or caller is affected. Since behaviour is unchanged, no new test is strictly needed. A compile plus the existing editor checks are enough: deleting a region should still drop the matching back-exits from its neighbours, and the traversal should still visit the same coordinates.